Most of the ribbon buttons on the main customer form do nothing when clicked. Adding, editing, saving, cancelling, deleting, searching and showing all customers, cashing a check, the reports, saving the check, location, casher and transmitter lists, and online help all appear on screen but have no effect. The function keys F1 to F7 do nothing either. Each button should do what its label says, using the behaviour the form already has, so staff can work the whole customer workflow from the ribbon or the keyboard instead of hitting dead controls.

FrmMain already has the record logic. The left and right toolbars have their ButtonClick handlers for new, delete, OK and not-OK. There are navigation routines such as PreviousRecord, filter routines filterRec and filterRec1, and InputEnable for edit mode. The ribbon's back button is already connected: cmdmainback_Click clears scrMode_frmdbo_CustData and calls PreviousRecord. Almost nothing else on the ribbon has a Click handler, so those controls sit there unconnected. The work is wiring, not new record logic.

For add, delete, save and cancel I want one code path. I will call leftToolBar_ButtonClick and rightToolBar_ButtonClick with a new ToolBarButtonClickEventArgs wrapping newButton, deleteButton, okButton or notOkButton. I could copy their bodies into each ribbon handler, but then the ribbon and the toolbars would drift apart. Edit is simpler: I set scrMode_frmdbo_CustData to "Edit" and call InputEnable. Search only makes the search UI visible: cmbSelect, cmbCondition and topToolBar. Show-all calls filterRec1.

The top toolbar needs its own handler, matched by button index. At index 0 it builds strSQL through CL.getMoreString from cmbSelectValue and cmbCondition.Text. When the selected field is BirthDate, the value comes from dtS formatted as yyyy-MM-dd; otherwise it comes from txtFilter.Text. It then runs filterRec and refreshes the record label with CurrentRecord. Index 3 runs filterRec1. The other indexes are probably separators, so they fall through. The rest of the handlers are thin. Cash check copies txtIDCust into FrmCashCheck.txtCustID and shows that form. The customer refresh refills CustData through CustDataTableAdapter1. The check, location, casher and transmitter saves each call EndEdit on their binding source and then Update on the adapter. The two report buttons set strSQLCnxn as the report's connection string before giving it to C1PrintPreviewControl1. The FTB report opens frmAsciiInput. Online help selects the help tab and points WebBrowser1 at Help\ObviVik.htm under the startup path.

For the keyboard, I handle Me.KeyDown and send F1 to F7 to the add, cancel, edit, update, search, scan-ID and cash-check handlers. The KeyEventArgs passes through as the EventArgs. F6 relies on cmdmainscanid_Click, which probably already exists; that needs a look. I also need to check whether KeyPreview is on for the form. Without it, keys pressed while a text box has focus never reach this handler.

Some controls get new empty stubs: C1FlexGrid1, C1StatusBar1, Label1, and the DialogLauncherClick of RibbonGroup112 and RibbonGroup1121. I give these, and the existing empty C1Sizer1_Click, their Handles clauses so every stub on the form is declared the same way. They stay empty and change no behaviour.

The tests run steps on a UI thread and answer message boxes for us. They should pin down the following. Clicking add and then update stores a new CustData row, and the record label reads "Record : x / y" with the new count. Clicking edit and then cancel leaves the stored row unchanged. Delete, with the confirmation answered Yes, removes the row, and answered No, keeps it. A filter on a last name narrows the record count, and show-all restores it. A BirthDate filter uses the date picker, not the text box. Each function key reaches the same result as its button. The location, casher and transmitter saves must persist edits to their tables.